The alerts screen's render code uses misleading local names. The variable named like a half-screen height actually holds the full screen height, and a comment has to warn readers about that. The header-height variable is named after an app bar. Please rename these locals so they say what they hold, without changing how the alerts are laid out or paged. This is part of a wider naming cleanup across the project.

In OnRender, halfscreenheight is set to Screen.PrimaryScreen.Bounds.Height, the full height. A comment exists only to explain that mismatch. halfheight is derived from it by halving. tempappbarheight holds the measured height of the "WEATHER ALERTS" header, yet its name points to an app bar. Both names feed the overflow test, top > halfscreenheight - tempappbarheight with divider < 5, and the do-while condition that retries while top + newitemyoffset still exceeds that limit. Anyone reading those tests would think the text is fitted into half the screen, which is wrong. I rename the first to screenheight and the second to headerheight, and drop the comment, since the name now carries that meaning.

I'm choosing not to make the code match the old name by actually using half the height. That would change how many alerts fit and how the divider fallback behaves, and this task is only about readability. The comparisons, the rollback of top by newitemyoffset, the divider limit and the alertCount++ that OnSenseClick relies on all stay exactly as they are. The other renames in the cleanup are probably independent of this method. There is no behaviour to test beyond confirming that the alerts layout renders and pages the same as before at the same screen size.